After signing in, the Settings entry in the main view's drawer should show how many of the user's appliances still need registering or have updates, as the title followed by the count in brackets. Today that count is not reliably shown after sign-in, so users miss pending registrations and updates. No badge request should be sent before the user has signed in.

Right now the settings module's constructor creates its own SettingsBadgeCountViewModel and immediately starts UpdateAsync in a Task.Run. BadgeCount just returns the view model's count, which stays zero until that one refresh finishes. The module is probably constructed long before the user signs in, for example while the startup and country screens are showing. In that case the only refresh runs without a session and nothing triggers another, so the drawer never reflects the user's appliances. Awaiting the refresh in the constructor is not an option, because construction must not block on network calls.

I'll move the trigger into the BadgeCount getter. It starts the background refresh only when GlobalAppContext's SessionStore reports an existing session whose AppToken differs from the token last counted for. The first read after sign-in, which is the drawer of the main view, kicks off the count. Later reads reuse it, and a new sign-in with a new token counts again. That read still returns the old value, so the drawer has to re-read BadgeCount once the refresh completes; I still need to check that it does. The test signs in after a deliberate pause, accepts onboarding, and then checks the drawer's entry at index 3 in AppliancesMainActivity. It waits until that entry ends in " (2)" (one appliance to register plus one gateway update) and asserts it equals the module title plus " (2)".